Saving a label whose sequence rule has an apostrophe in its origin sequence number (for example "A'01" or "B'10") breaks today, both on creation and on edit, while other quoted text like the code "L'5" or a remark "改'版" already works. Separately, after AddLabel or EditLabelWithRemark the database file stays held open even though the connection is closed, which can keep the file locked. Origin sequence numbers with quotes should round-trip unchanged, and adding or editing a label should leave no database file handles open.

AddSequenceSpec and EditSequenceSpec build their SQL with string.Format over the stored procedure text. Code and account already go through EscapeSqlText, but spec.OriginSequenceNo is passed raw. An apostrophe in it ends the literal early, so the statement fails or writes the wrong value. The same EscapeSqlText call on OriginSequenceNo fixes it and matches how the other text arguments are handled. Moving these two methods to parameters would be cleaner, but the procedure text is a format template, so I'd rather keep its shape for now.

The second problem is handle leaks. Across the data access layer, commands are made with tr.Connection.CreateCommand() and never disposed: AddSequenceSpec, EditSequenceSpec, AddLabelLog, AddGeneralSpec, DeleteAllGeneralSpec, and probably others on the add and edit paths. With System.Data.SQLite an undisposed command can keep the database file open after its connection is closed. I'll wrap each command in a using block and keep the bodies as they are. The test helper Execute needs the same treatment, or the test fixture itself would leave handles open. I still need to check the rest of the data access code that runs during AddLabel and EditLabelWithRemark.

For tests, a new OpenDataBaseHandles helper counts the entries under /proc/self/fd whose readlink target ends in /LabelDB.db. This only works on Linux. The create test will set OriginSequenceNo to "A'01", assert the count is zero right after AddLabel, and read the value back. The edit test will do the same with "B'10" after EditLabelWithRemark.